The upgrade steps in the UI version management code tag each method with the Change attribute and an `order:` argument. That argument is now to be called `number`. Every step needs to use the new name so the project builds. Each step must keep its value, so the steps still run in the same sequence.

Today each upgrade method carries `[Change(order: n)]`. In this class, TemporaryDeletePOSKeyboardModeFromUI has 1 and AddWin11Theme has 2. In the other version class, DeleteOldRegistryKeysForVersion has 1. A named attribute argument binds to the constructor parameter's name. So once the attribute's parameter becomes `number`, every `order:` use stops compiling. I could switch to positional arguments like `[Change(1)]`, which would not depend on the name. I prefer to keep the argument named, though, because the intent stays visible at each step. So I change only `order:` to `number:` and keep every value exactly as it is.

The summary on AddWin11Theme still says it runs after the screen mode change "because of its higher order value". The values and their sequence are unchanged, so that wording still holds. It may be worth rewording to match the new name. I still need to search the whole project for any remaining `order:` uses of the Change attribute. A test should confirm that the steps in this class still run in ascending value order. That means TemporaryDeletePOSKeyboardModeFromUI runs before AddWin11Theme.